The defect fine form's partial file holds a deny-reason list and a combo entry built from a deny reason, though the form should not carry them. Remove them so the form's code is leaner and keeps only what it needs to build its controls.

This part of DefectFineForm declares a denyReasons field, a SortedList of DENYSTD keyed by code. It also declares a partial ErrorEntry struct with a Reason property. That struct's constructor takes a DENYSTD and chains to the ValidationError-based constructor with the reason's Code and Name. These are the only reasons the file imports System.Collections.Generic and Domain. Once both go, the file is left with InitializeComponent and the System.Windows.Forms import, so I drop the two usings as well.

The risk is the rest of DefectFineForm. Any code that fills denyReasons, builds an ErrorEntry from a DENYSTD, or reads entry.Reason will stop compiling. I still need to look at the other partials and remove or adjust those uses. The other ErrorEntry part, built from a ValidationError, stays as it is. A test should check that the form still opens and its combo box still lists error entries by code and name.